On this edit control, changing only the effective date does not recheck whether the effective and expiration dates are in a valid order. Only editing the expiration date does. Either date change should trigger the check, so an out-of-order range is flagged no matter which field the user edits.

Today the Validated handler that rechecks the date order, expirationDateBox_Validated, is attached only to expirationDateBox. Its own doc comment says so: changing the effective date alone does not recheck. A user can therefore move the effective date past the expiration date, leave the field, and get no feedback until the expiration box is touched again. The order check lives in that handler, so the simplest fix is to subscribe effectiveDateBox.Validated to the same handler in the designer setup, next to its other properties.

I would rather reuse the handler than write a separate one for the effective box. The check involves both dates, so one routine keeps them consistent. The name now reads a little oddly, but renaming it is optional. The summary comment has to change to say the handler is wired to both boxes. A test should set an effective date later than the expiration date, validate only the effective box, and confirm the order error appears.